On iPhone builds, the ad controller always uses the Android ad unit IDs, so AdMob banners, interstitials and rewarded videos request the wrong units on iOS. Also, once an AdMob interstitial has been shown, no new one is loaded, so later interstitial calls have nothing to show. iOS should use its own IDs, and interstitials should keep working on repeated calls.

Today AdController assigns bannerAndroid, interAnroid and rewardAndroid unconditionally, even though iOS fields exist. I'll pick the IDs by checking whether Application.platform is RuntimePlatform.IPhonePlayer, and keep Android as the default for every other platform. A per-platform preprocessor split is another option, but the test host can only vary the runtime platform, so a runtime check is what can be exercised. The empty onInterstitialCloseEvent explains the second bug: an AdMob interstitial can be shown only once, so closing it should call loadInterstitial. Since the banner path may run more than once, I'll also destroy any existing bannerView before creating a new one, so banners don't stack.

For the tests, the Start helper needs a platform parameter that defaults to "LinuxPlayer", and the test scene has to fill in the iOS IDs. I'll add an IPhonePlayer Admob case that expects "banner-ios" in the banner message. Because reloading after close probably happens asynchronously, the interstitial loop should call EngineHost.RunUntilIdle after each showInterstitial, and then assert that the second call also produces interstitial output.